The catalog category list looks flat. Each row shows only a title, the indent for subcategories and an expand arrow. Programme categories should show an animated icon next to their title. Categories picked out by the highlight rules should look different from the others. The expand arrow should reflect whether a category is currently unfolded, and it should update as the user opens and closes it. Without these cues users cannot tell which categories are featured or which ones are open. The row visuals have to stay correct when rows are recycled while scrolling.

Today the bind delegate of the ObservableRecyclerAdapter sets the title text with FindCachedView and toggles the visibility of subcategoryIndent and expandIcon from the item type and its Categories count. Nothing reacts to item state after binding. I also notice the RecyclerView never gets a layout manager here. That is probably why it relies on defaults elsewhere or shows nothing, so I'll set a LinearLayoutManager explicitly.

For the icon I'll map item.CategoryType to an animation resource through an extension in the common extensions namespace. It returns a nullable resource, and only programme categories get one. Because views are recycled, the LottieAnimationView must be hidden whenever the mapping returns null. Otherwise a stale animation from an earlier row would show. When there is a resource, I set it and play it. The cell layout needs a categoryIcon view for this, and the common project needs that mapping plus the animation assets. I'll switch the lookups I rely on to RequireCachedView so a missing view fails loudly instead of returning null.

Highlighting and expansion can change while the row is on screen, so assigning values once is not enough. I'll use a single-direction EBinding from item.IsHighlighted to title.Selected and from item.IsExpanded to expandIcon.Selected. I'll add the binding to the per-bind disposable so it is torn down when the holder is rebound. That stops leaks and cross-row updates. Using the Selected state lets the layout's state-list drawables and colors handle the look, rather than the code picking colors. The view models need IsHighlighted and IsExpanded to raise change notifications. Tests should check that the icon mapping returns null for non-programme types, and that toggling IsExpanded flips the arrow's selected state on the bound row only.